When documents are exported to PDF, each file is named after the document's original name. If two documents in the same export share a name, the second one overwrites the first, and a document is silently lost. Every exported document should end up in its own PDF file, and the readable original name should be kept wherever possible.

At present `UnloadDocumentsActivity` converts each document through `_printFacade.GetPdfContent` and writes the result to `Path.Combine(_filePath, $"{doc.OriginalName}.pdf")` through `_fileService.CreateFile`. The existing comment already admits the flaw: documents that share a name go to the same path, and the later write wins. I want to keep the original name for the first occurrence and only change the name of the collisions. I could append `docIdentifier` to every file unconditionally, but that makes all names noisy. I could instead probe the file system for an existing file, but that would also clash with files left over from earlier runs, and it would depend on how `_fileService` behaves.

So I track the names used in this export in a case-insensitive `HashSet<string>` on the activity. Case-insensitive matters because Windows paths collide regardless of case. When `Add` fails, I fall back to `OriginalName_docIdentifier` and record that name as well. That suffixed name could in theory still collide with a real document name, and I should also check whether an activity instance is reused across exports, which would let the set carry names over. A test should export two documents with the same name, and names that differ only in case, and then assert that two distinct files are written: the first with its plain name and the second with its identifier suffix.